The service interface for the external managed memory block, and its sibling interfaces such as the lifter axis, dispense axis and manifold calibration ones, no longer build against the current transport layer. Its GeneratedAssemblyBaseClass can no longer be imported with a plain using directive, and HoiMethodType now names its kinds Status and Command rather than Property and Method. The interfaces need to compile again with the same meaning. Query-style members should be tagged Status and action-style members Command. Every wire identifier must stay exactly as it is, so existing clients keep working.

Today this interface imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with an ordinary using directive, as if it were a namespace. Every member carries a HoiType attribute with interface byte 0, a numeric identifier, and a HoiMethodType. IsValid, GetSize and GetMaximumDataTransferSize use identifiers 1, 2 and 3 and are tagged Property. Read, Write and Invalidate use 4, 5 and 6 and are tagged Method. Each name has four overloads: plain, with a timeout, with an out HoiResult for warnings, and with both. All four share one identifier.

The build breaks for two reasons. GeneratedAssemblyBaseClass is probably now a class that holds HoiTypeAttribute and related types as nested types, and a plain using directive cannot name a class. HoiMethodType also no longer offers Property and Method. As far as I can tell, Status is the query kind and Command is the action kind. So every attribute here fails to resolve, and the same holds in the sibling interfaces that change alongside this one.

For the import I am using a using static directive on GeneratedAssemblyBaseClass. That brings its nested types into scope under their short names, so HoiTypeAttribute and the HoiType attribute spelling keep working unchanged. One alternative is to fully qualify each attribute, but that would bloat dozens of lines in a file that is mostly attributes. A type alias per nested type is another option, but it is fragile if more nested types are used later. The lifter axis and manifold calibration files also import GlobalObjects, and that probably needs the same treatment as a using static on Quasavel.SPEMainController.GlobalObjects. This file does not import it. The enum rename is mechanical: Property becomes Status and Method becomes Command, with no other change to the attribute arguments.

The thing I must not disturb is the wire contract. The byte 0, the identifiers 1 through 6, and the sharing of an identifier across all four overloads of a name all have to stay exactly as they are. Comments elsewhere stress that identifiers must stay unique within an interface and unchanged for existing clients. Something that returns data is not always a Status. Read returns a byte array but remains a Command, because it was a Method before, and I am mapping one-for-one rather than reclassifying. The manifold calibration getters that return results through out parameters stay Status for the same reason. Some doc comments in the sibling files still speak of "Property slot" and "Method slots" or say a Get "is tagged Property". Those probably deserve a look so the wording matches the new names, though that is cosmetic. The files not shown also need the same two edits, plus a search for any remaining Property or Method references to HoiMethodType and any plain using of GeneratedAssemblyBaseClass.

Whether the transport layer still assigns the same numeric or wire meaning to Status and Command as it did to Property and Method needs a check on its side. The identifiers here are safe, but the kind may also travel on the wire.

A test should reflect over this interface and assert four things for every member. The HoiType interface byte should be 0. IsValid, GetSize and GetMaximumDataTransferSize should carry identifiers 1, 2 and 3 and the Status kind. Read, Write and Invalidate should carry 4, 5 and 6 and the Command kind. All overloads of one name should report the same identifier. Beyond that, simply compiling the service assembly cleanly is the main check.